In the tabbed browser, if I open a fresh tab, start loading its first page, switch to another tab while the page is still loading, and then switch back, the tab behaves as if it had never been used. It re-runs its first-time setup and shows "タブを初期化しました", and the page I asked for is lost or not shown. Coming back to a tab mid-load should leave that load running there: the busy cursor stays and the page finishes in that tab's label. Users often switch tabs while a slow page loads.

The existing test already covers moving between tabs while a second URL loads and checks that the other tab's label is not affected. What it never does is leave a tab during its very first navigation. Form1 keeps a shared per-tab flag, bolInstInit3 for the third tab, and the tab-selection handling probably decides from that flag, or from whether a page has finished loading, whether the tab still needs initializing. If it is only cleared once the first load completes, re-selecting TabPage3 mid-load runs the init path again: the "initialized" notice appears, the pending navigation is probably reset, and the cursor goes back to normal. That ordering needs checking in Form1, and the fix belongs there. The flag should count as handled as soon as a navigation starts in the tab, and re-entering a busy tab should keep the AppStarting cursor.

To test this reliably I need a page that stays loading long enough to switch away and back. A public site is too unpredictable, so I am adding a small helper that listens on a loopback TcpListener on port 0, sends an HTTP/1.0 header with a Content-Length, then writes 4096-byte blocks 250 ms apart. For 65536 bytes that is 16 blocks, a few seconds of loading. The known length lets the browser drive ProgressBar3, which I wait on to know the load has really started.

The test then selects TabPage1, pumps briefly, selects TabPage3 again, and checks four things. Label3 must not hold the initialization notice, bolInstInit3 must be False, the form cursor must still be Cursors.AppStarting, and Label3 must eventually show the slow URL through the existing Loaded helper.